The collection popup closes at once when it opens because of a mouse or touch release. This happens when the tap that opened it is still held: its release counts as a click outside the popup. The popup should close only on a tap that both starts and ends while it is open, or on Escape.

Right now `Update` in PopupCollection closes the popup on any `Input.GetMouseButtonUp(0)` or Escape release. The popup is shown from its setup method, which saves and zeroes `Time.timeScale`, enables the component and activates the object. If that happens while the opening press is still down, the first frame that sees the button come up calls `ClickClose`. The fix is to track whether a press began while the popup was open. I use a bool that is set on `GetMouseButtonDown(0)` and reset to false whenever the popup is shown. A release then closes the popup only when that bool is set. Escape keeps closing it directly.

Resetting the bool on show matters because the component is reused. Without the reset, a stale true from the last time it was open would bring the bug back. PopupAchieve gets the same input guard, and it should behave the same way. A test should hold the button down, open the popup, release, and check that it stays open. A second full tap should then close it.